The media manager can crash or misbehave when a device's reply is incomplete. Examples are a response with no body, a reply whose matching request record is already gone, or a failed media-open. These failures should be logged and the request closed cleanly, and the service should keep running. One malformed or late reply from an NVR should not bring it down.

Several response handlers in this file trust whatever the device hands back. The calendar search handler casts m_unResBody.ptr to the XNS result and then reads calendar bits in a loop for n below 31, with no check that the pointer is set. Res_Defog takes the result of PopXnsResData and indexes m_lstData straight away, but that call can return null when the sequence ID has already been consumed or never matched. In the error branch that logs "[ERROR] [RES]" with MID/AMID/XNS_RES, the handler only writes the log and breaks, so the half-opened media request is never closed.

I'm keeping the fixes small. I fold the null check on pXnsRes into the loop condition, in the same way as the search timerecord and track handlers elsewhere, so the response code still goes out with an empty result. For Res_Defog I log and return -1 when the request object is null. In the error branch I call Req_MediaClose(pReq) after logging. Tests should feed a null body and an unknown sequence ID, and check that nothing throws and that a failed open gets closed.